The shared libraries this configuration tool depends on have been renamed to use the SPI prefix, and the licence import window still refers to them by their old MELRADEX names, so the tool no longer builds against them. The window needs to work exactly as before against the renamed libraries: the browse dialog, the path checks, validating and saving a licence file with a backup of the old one, the same numbered messages, and the trace enter/exit calls. Until then, administrators cannot use this tool to install a licence.

This window has two jobs. The browse button opens an OpenFileDialog, titled with message 4161, that starts in the folder of whatever is already typed in txtPath and defaults to ".lic". The import button trims the path, alerts with 4162 if it is empty and with 4163 if the file does not exist, then calls the import routine. That routine rejects text that does not start with "<?" (message 4171) and loads it through the licence library. It builds messages 6441, 6442 and 6729, or 6444 with the exception text if loading fails. If there are no messages, it moves any existing licence file to a backup, writes the new text as UTF-8 with a byte-order mark into SharedDataFolderForProductVersion, and confirms with 4164. Every one of these steps goes through MELRADEXBaseSource, its cMELRADEX instance, MELRADEXLicenseLib, or the LandaRia types MELRADEXBase and MELRADEXException.

The problem is the library rename. The website code is moving from cMELRADEX.MELRADEXEnter to cSPI.SPIEnter, from cMELRADEXLog to cSPILog, and so on. The application's startup now creates SPIBaseSource.cSPI as an SPIBase. Nothing under the old names will exist, so this file will not compile until every reference is updated. No behaviour is meant to change.

The mapping is mechanical. MELRADEXBaseSource becomes SPIBaseSource, cMELRADEX becomes cSPI, and MELRADEX_Msg, MELRADEX_GetDirFromPath, MELRADEX_GetFileFromPath, MELRADEX_ProductId and MELRADEX_ProductNameAndVersionFromId take the SPI_ prefix. MELRADEXEnter and MELRADEXExit become SPIEnter and SPIExit. The licence class becomes SPILicenseLib.SPILicense, still built from the base instance. LandaRia.MELRADEXBase.ProductIds.zNone becomes LandaRia.SPIBase.ProductIds.zNone, and LandaRia.MELRADEXException.MELRADEX_ExceptionMessage becomes LandaRia.SPIException.SPI_ExceptionMessage. Members without the prefix keep their names: SharedDataFolderForProductVersion and MoveFileWithRetry stay as they are. The comment about EnterLevel starting at 0 in case the enter call throws should name SPIEnter, so it still matches the code.

I could add a `using static SPIBaseSource;` directive, as the website page now does, and shorten every call to cSPI. I am keeping the fully qualified SPIBaseSource.cSPI form instead. The new main window in this project calls it that way too, and keeping the form means each line changes only in its identifiers, which makes the rename easy to check. A static import here would also put unqualified names in scope that could clash with the window's own members.

The things to get right are the ones a find-and-replace can miss. These are the LandaRia-qualified type names, the licence library namespace and class together, and the member names that never carried the prefix and must not gain one. The message numbers must stay exactly as they are: 4161 to 4164, 4171, 6441, 6442, 6444 and 6729. The file name "SureSyncWebLicense.lic", the backup move, and the UTF8Encoding(true, true) write stay unchanged. The finally blocks must keep calling the exit with EnterLevel, and the import button's finally block must keep resetting BusyIndicator.IsBusy. I still need to check the rest of the project, the window's XAML code-behind partners and any remaining project references for leftover MELRADEX names.

A test should first confirm that the project builds with no remaining old references. It should then walk through the import flow. An empty path gives 4162 and a missing file gives 4163. A non-XML file gives 4171. A valid file is saved into the shared data folder, any earlier licence is moved to a backup, and 4164 appears. After each path the busy indicator is cleared and the trace enter and exit calls are balanced.